The NXT unit can't be handled through the same RX-device contract the other TELVOTEC RX units share. Code that works against RX devices either skips it or needs special cases. It also does not report the pan-tilt serial number, though it already reports the pan-tilt firmware revision.

The status-activity text is also wrong. The audio check compares the stream state with an older streamer enum instead of the audio state type, and the strobe check uses an unqualified enum.

Wanted: the NXT unit behaves as an RX device, exposes the pan-tilt serial number, and reports audio and strobe activity correctly.

TelvotecNxtDevice derives from TelvotecMnsDeviceGen2 and nothing else, so callers that expect an RX device can't treat it as one. I'll add ITelvotecRxDevice to its declaration. I still need to check which members that interface requires and confirm the class already has them, probably through the base class. The one gap I know of is a serial number. I'll add a SerialNumber getter modelled on the existing FirmwareRevision getter: it throws InvalidOperationException("HasPanTilt == false") when there is no pan-tilt, and otherwise returns PanTiltController.SerialNumber. I'm keeping that throw on purpose so it matches the other pan-tilt getters and the sibling RX device, which gets the same property. I'll also bring in RouterLibrary.Devices, which the interface's members probably need.

In the activity builder, the audio branch tests AudioStreamProperties.State != ExstreamerStateType.Idle. The state is of type AudioStreamerLibrary.AudioIo.AudioStateType, so that test is comparing against the wrong enum. The matching "nothing happening" value there is Stopped, and the sibling device's playing check is moving to Stopped as well, so both units will agree. An edge case to keep in mind: after this, Undefined counts as activity and gets written into the list as "Undefined". I should check that this is acceptable before relying on it.

The strobe test compares Spotlight.StrobeState with an unqualified StrobeState.Off. I'll spell out SpotlightLibrary.Protocol.MaxaBeam.StrobeStateType.Off so the comparison uses the actual enum type and no bare StrobeState name is left to be misread.

I'll also add small class-level trace helpers for the verbose, warning, error and critical levels. Each prefixes className and goes to Debugging.DefaultCategory, so this class's messages are easy to pick out.

For tests, I want to pin down four things. SerialNumber throws when HasPanTilt is false and returns the controller's value when it is true. A connected audio stream in Stopped adds no audio state to the activity list, while a playing state adds its name with underscores replaced by spaces. "strobe on" appears only when the strobe state is not Off. An NXT instance can be used as an ITelvotecRxDevice.